When I open the file browser for a program path or a rotary switch slot and then cancel, the text box is cleared: it gets filled with blank spaces or a wrong value. Cancelling should leave the path that was already there, so configured entries are not lost by accident.

Today OpenDlgRotarySwitch starts with a local string of 128 spaces. If the user cancels the dialog, that blank string comes back, and each buttonRotarySwitchN_Click writes it straight into its text box. The buttonBrowse1 handler for the program boxes probably behaves the same way, but I still need to check it. The fix is to have the helper take the box's current text as its starting value and return it unchanged when the dialog is cancelled. I prefer this to testing for the blank result in every handler, because each caller is already a one-line assignment and the helper's doc comment only has to say "returns the path passed in". The ArgumentException path still returns null, and I am leaving that alone.

Every handler from 2 to 9 has to pass its own box's Text. In the tests I answer "Cancel" to the dialog, then click buttonBrowse1 and buttonRotarySwitch2. I assert that exactly one dialog appeared, and that textBoxProgram1 still shows \app0.exe.